The TDM export writes each block's full length rather than its reduced length. As a result, exported TDM files can contain more samples per block than the other exporters produce. TDM output should respect the reduced block length so it matches the ASCII and BrimeRia exports.

Today the TDM writer takes `block.BlockLength` as the sample count in both branches. In the split branch it is the starting value of `remaining`, which is cut into parts of at most `maxPartLength` samples (1000000000 divided by count times 2). In the single-file branch it is passed straight to `WriteTDMFilePart`. The ASCII and BrimeRia exporters are moving to `ReducedBlockLength`. If TDM keeps using the full length, it reads past the intended reduced range and its output disagrees with theirs.

The fix is to use `ReducedBlockLength` in both places, so the split loop and the single-file write bound the same count. The condition that decides between splitting and a single file probably also depends on the block length, and I need to check whether it should use the reduced value too. A reduced length of zero makes the split loop skip entirely. A test should export a block whose reduced length is shorter than its full length and check the sample count in the TDM file. It should cover both the single-file path and the split path, including the size of the last part.